Several scripts use local variable names that are misleading or meaningless: a ragdoll component stored as `_dragdoll`, throwaway names like `other`, `s` and `i`, and a GameObject fetched by the "audio" tag but named `gameLogic`. The names should say what each variable holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

In `_player`, both the ragdoll start path and the recovery path fetch the `_ragdoll` component into a local called `_dragdoll`. That looks like a typo for "ragdoll", and its leading underscore makes it look like one of the project's type names, such as `_ragdoll` itself. I am renaming it to `ragdoll` in both places. The other calls stay as they are: `AddForce`, `StartRagdoll()`, `StopRagdoll(false)`, the state assignments and the timer reset. This is the same cleanup I am doing elsewhere, where I name locals after the tag or component they hold (`gameLogic`, `audio`, `sharedPlayer`, `message`, `icon`) instead of `other`, `s` or `gameLogic2`.

The risk in a rename is a clash or a shadowed name. Both `ragdoll` locals sit in separate methods, so there is no collision. Something still needs a look in `_level`: the checkpoint hint branch there now relies on a `gameLogic` that must be in scope at that point. No test is needed beyond a clean compile and a quick ragdoll-and-recover play-through.